The board and game-data tests each set up their own hand-written model loader. These loaders copy the game's registrations under its keys and cache types, so they can drift from what the game actually loads at start. Now that the game's real loader builds, the tests should start the game through that loader. They would then check the real startup path rather than a copy of it.

Today the board tests register a private BoardModelLoader. It inits the items model as CellBoardItemList under "Items" with SDV cache, the CurrencyManager, and SharedBoard and AppBoard both under "Board" with User cache, then calls LoadUserGameContextModels. GameDataTests has a similar private loader, and its comment says the real AppGameContextModelLoader compiles once AppConstantModel.cs and ValuePackManager.cs do. Copies like these only prove the tests agree with themselves. I'll drop both private loaders and pass new AppGameContextModelLoader() to GameContextModelLoaderFactory.SetGameContextModelLoader, and also to the direct LoadUserGameContextModels call in GameDataTests.

There is one open question. The board test's copy put CellBoardItemList under "Items", and the game-data test used ItemList. The real loader probably registers its own item list type there, and the assertion moves to AppItemList. I still need to check that the real loader's item type gives BoardManager the cell-item data it needs. The tests should pin down that after the first frames the board reads the server's cells, and that SharedBoard and AppBoard share the same data.